No test covers what happens when an illustration (KFI) reply comes back with a failed transaction status. The existing tests only cover the form-submission error replies. We need a test proving that such a reply is reported to the caller as a form-processing error, so a later change cannot quietly treat a failed illustration as a success.

The submission pipeline in DorraBex.ViewModels.Services.Submission includes a KfiTransactionStatusCheck step. It reads the SubmissionResponse held on a FormSubmissionContext and should flag replies whose KFIOutput transactionStatus is not a success. Nothing in this test class exercises that step. I want a test that builds a reply with transactionStatus 0012 and an empty transactionData, runs the check, and asserts that the response's Exception is a FormProcessingException. I treat 0012 as a failing status. I am not pinning down which codes count as success, only that this one must fail.

Both the context and the check are probably not visible to the test assembly. So I create them by reflection from the ServiceHelper assembly. The context is built with a ProductTransferDataModel, the response is set through the SubmissionResponse property, and Handle is invoked. The other route would be to widen their access or add an InternalsVisibleTo entry. That means touching production code just for a test, which I would rather avoid here. The cost is that renaming those types or members breaks the test at run time rather than at compile time, which is acceptable for now.